The canvas refresh loop in the aquarium code names its loop variable `gameobject`, yet each item is a canvas decoration holding a `CanvasImage` and a `safename`. The name suggests a Unity GameObject and makes the texture-swap code harder to follow. Rename it so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup alongside the GIF texture builders.

The loop runs forever over `this.CanvasDecorations`. For each entry whose `CanvasImage` is set, it fetches a base64 string with `GetCanvasImage(safename)`, pads it to a multiple of four, decodes it into a texture, and assigns that texture as the emission map and main texture of the `MeshRenderer` material. If the material already had a main texture, it destroys the old one with `DestroyImmediate`. The variable is called `gameobject`, but it is a decoration record, and the real Unity object is its `CanvasImage` field. Calls like `gameobject.CanvasImage.GetComponent` read as if one GameObject held another, which is misleading.

I'm renaming the variable to `decoration`, since it matches the collection name and every use is inside this loop body. I'm leaving out other tidying the code suggests, such as caching the repeated `GetComponent<MeshRenderer>().material` lookups, because that would change the order of calls and object access, and this is meant as a pure rename. I also need to check that no other identifier in this scope is already called `decoration`. No new test is needed beyond confirming that it compiles and that the canvas textures still refresh as before.